The colour picker is built only inside the offline part of the menu, so once a player joins a lobby the colour choice disappears and a client can no longer change its colour. Players should still see and change their colour while in a lobby, with the change going to the host, which can refuse it.

This code builds the menu's UI objects: role buttons, one button per PlayerColorPalette entry with "Check" and "Lock" children, and the "Color" and "Color message" texts. All of these hang under `offline`, so they are hidden along with the offline panel when the lobby shows. The end-to-end test needs a joined client to "click Violet" and "click Coral" and then see "Color already in use.", so the buttons and the message text have to stay reachable in the lobby.

I'll create a separate "Colors" object under `root` and parent the colour buttons, the name text and the validation text to it. Moving just the buttons would leave the refusal message invisible, so the texts have to move too. Role buttons stay under `offline`. MenuView probably looks up or toggles a matching panel, so it needs a look to make sure it expects this new parent and does not hide it in the lobby. A test should pin down that a client's pick reaches the host's roster. It should also check that a colour the host claims first is refused on the client.